The copy run has three problems. When the duplicate-check lookup fails partway through, the database it opened is left open, and the item is still copied. When a price cannot be converted with the configured add and rate, the item is written at the original price without any note, so the user cannot tell it was not converted. Errors that are meant to trigger a retry of the row never do: the retry only fires under a condition that is not met. Failed lookups should release the database, skipped conversions should show up in the log, and a retryable error should be retried once.

In the duplicate check under checkBox4, the DataBase is built inside the try, after the item id is cut out of itemUrl. It is opened and queried there, and any exception falls into an empty catch. The database object is out of scope there, so nothing can close it, and a failed query leaves the handle open while the item is copied anyway. I'll create the DataBase before the try and call Close in the catch. The id parsing can throw before Open runs, so Close may be called on a database that was never opened. I still need to check that DataBase.Close tolerates that, because an exception thrown inside the catch would escape the duplicate check.

Price handling only parses when priceAdd is not 0 or priceRate is not 1f. Inside that branch, a float.Parse failure is swallowed and the page text is written unchanged. I'm keeping that fallback, since writing the original price beats dropping the item, but the catch will now write a line through fPutLineForMsg naming the price and saying it is written at the original value. When the defaults are in effect, nothing is parsed, so nothing is logged. I'm updating the comment to say both cases.

The retry branch in the outer catch checks the message for either marker, logs, and then does row-- only if selectedCount <= 0. The comment claims such rows are retried, but with selectedCount at 1 this never happens. Dropping the guard would risk retrying a persistently failing row forever. Testing selectedCount-- > 0 instead retries once, and the decrement uses up the allowance. Once selectedCount reaches zero it keeps counting down into negatives on later failures, which should not matter for the comparison. I still need to confirm where selectedCount is set and that nothing else relies on its value after the loop, because the allowance is per run, not per row.

Tests should cover three cases. A lookup that throws after Open should leave the database closed, and the item should still be copied. An unparsable price with a non-default add or rate should produce the log line and keep the text unchanged. An error carrying a marker should repeat the row exactly once, and a second such error should move on.